The Contact Phones sub-type grid doesn't support in-place editing properly. Users should be able to switch it into in-place edit mode and change a phone's type straight in the grid by picking Home, Work or Mobile from a dropdown. The Number column must stay read-only when field security locks it, so editing in place can't get around that restriction.

I want a test to pin this down before and while I make the grid behave. The grid should fill the PhoneType column's ComboList from the field's list of allowed values, giving "|Home|Work|Mobile" with the leading pipe that makes the combo editable. It should also carry field security over to each column's AllowEditing, so Number, which security keeps read-only, doesn't become editable. The in-place edit toolbar button is presumably what switches the flex grid into editing mode. The edit also has to reach the entity: once the user leaves the cell, the chosen value should be written to the first row of the "Contact Phones" sub-type collection. I still need to check whether that commit happens on cell leave, on row change, or only on save.

The test runs against Contacts record 1 and waits until the grid has data rows. It checks the combo list and checks that Number's AllowEditing is false. Then it clicks the in-place edit button, starts editing row 1's PhoneType cell, sets the hosted ComboBox text to "Home", and moves the selection to row 2 so the edit commits. Last, it asserts that the entity's PhoneType is now "Home". That covers the value list, the security lock and the write-back together. I'm assuming the fixture data has at least two phone rows, which I should confirm.